The member app is gaining new screens and shared pieces: a member sign-in page, a "time to come back" sign-in for former members that opens the restart-membership journey, an app preferences page, and a single bundle of base services injected into every view model. The app's central dependency configuration has to be able to refer to and register all of these. It also has to keep building cleanly even though several interface and service names now exist in more than one namespace. Without that, the new flows cannot be resolved at runtime.

The dependency configuration class, MemberAppDependencyConfiguration, already imports a long list of view and service namespaces and aliases only ContentView to the Xamarin.Forms type. The new view models depend on types from namespaces the file does not yet import, probably the gateway providers and the common contracts for helpers and providers. IUrlHelper, which both login view models take, is one example. Wiring up the new view models and ViewModelBaseServices needs those namespaces in scope.

Importing QuaveRa.Api.Gateway.Providers, QuaveRa.App.Common.Contracts.Helpers and QuaveRa.App.Common.Contracts.Providers wholesale probably creates clashes with names the file already uses. IAppConfiguration, IMD5HashProvider, IUrlProvider, ILoginService, ILogoutService, TranslationService, ErrorTagKeyProvider, IViewModelBaseServices, ITabNavigationService, IRestartMembershipService and a few others likely have twins elsewhere, which makes every registration that names them ambiguous. I could fully qualify each use at the registration sites, but that spreads long names through a large file and is easy to get wrong. Instead I pin each contested name once with a using alias that points at the intended namespace, for example IAppConfiguration to QuaveRa.App.Common.Configs and IUrlProvider to the member Providers.Urls namespace. The registration code can then keep using short names. I need to check each alias against the type the existing registrations were actually binding, so that nothing silently switches to the other same-named type.

The registrations themselves live further down the file or in other files, and they still need a look to confirm that the login, restart and preferences view models and ViewModelBaseServices are registered. A useful test builds the container and resolves MemberLoginPageViewModel, RestartMembershipLoginPageViewModel, AppPreferencesPageViewModel and IViewModelBaseServices. It should also check that the aliased interfaces resolve to the expected implementations.